The governance grid controls have picked up clutter that makes them harder to read and review. The site grid's search filter casts each row to `SP13Site` before reading the owner and secondary contact, even though the row already exposes those members. The page-size assignment casts a value that is probably already an integer, and several export and filter routines use vague or misleading local names and throwaway temporaries. I want this tidied so the intent is obvious, with no change to search results, paging, exports or audit filters.

In the site grid's search predicate, every column check reads straight from `item` except two. The "Primary Admin" check casts `item` to `SP13Site` before reading `Owner.Name`. The "Secondary Admin" check does the same cast twice, once for the null test on `SecondaryContact?.Name` and again for the `Contains` call. The neighbouring checks read `SiteUrl`, `Title`, `Template`, `CreatedBy` and `SiteId` directly, so the row is probably already typed as `SP13Site`, or as something that exposes `Owner` and `SecondaryContact`. That makes these casts noise. They also hide the real type from the reader and imply a downcast that could fail, which does not seem to be the case.

I am removing the casts and reading the members from `item` directly. I am not adding a pattern match or an `as` check, because that would suggest the type might differ, which the surrounding code does not support. If the element type were ever a base type without these members, the compiler would catch it rather than a runtime cast failing, which I prefer. The null guard on `SecondaryContact?.Name` and the `InvariantCultureIgnoreCase` comparison stay exactly as they are, so matching behaviour is unchanged.

The paging assignment `GridSettings.ItemsPerPage = IsViewAll ? (int)CurrentItemsPerPage : 5` casts a value that is probably already an `int`, so I am dropping the cast. The card still shows 5 rows, and the ceiling division stays the same: 23 records at 10 per page gives 3 pages, and 0 records gives 0. A sibling grid control has the identical line and needs the same edit so the two stay consistent.

The same tidy-up applies to the other files in this pass:
- In the user export loop, `Properties` and `drModelItem` become `property` and `smUser`.
- In the web-properties export and the audit report export, a local that holds the column name only to pass it to `Columns.Add` is inlined.
- The `.xlsx` stripping no longer goes through a temporary.
- In the site creation and deletion filter, `lstStr` becomes `categoryOperations`. It holds `AuditOperation` values, not strings, so the old name is misleading.

None of these renames changes logic. In particular, the `RemoveAll` calls still run only on the fresh list built from the enum, so the shared `OperationConstant` lists stay untouched.

Tests should pin down three things:
- Searching on Primary Admin and Secondary Admin returns the same rows as before, including rows with no secondary contact.
- Page counts for view-all and card mode match the values above.
- The user export still leaves unset dates and nulls as blank cells.